Several gdbAdapter adapters carry their own identical copies of the record-table helpers: find keys by a predicate, add records under new keys, and modify records in batch. The only difference between the copies is the rule for whether a record's set exists. Each adapter should share one implementation and supply only its own set rule, so a fix to the batch logic reaches every adapter at once.

Right now this adapter, and the load-set adapter beside it, each carry a private region with KeysWhere, a generic InSet<T>, AddRecord, AddRecords and ModifyRecords. The bodies match word for word. The only part that differs is InSet: here it checks that a record's BsetK names an existing T_BSET_CS, and in the other adapter it checks LsetK against T_LSET_CS. A record with no such uint member passes the check, and a null record fails it. Keeping duplicate copies means a change to the record-by-record batch semantics, such as the 0 key stored for a refused add or the length check in ModifyRecords, has to be repeated in every adapter, and the copies probably drift.

I'll move the helpers into the common base class next to Tbl<T>, and make them protected. That class needs System.Linq for the Where/Select in KeysWhere. The set rule becomes a protected virtual InSet(object) that by default only refuses null. Each set-owning adapter overrides it with its own check. I use object rather than keeping it generic because a virtual generic would work but gains nothing here. RecordCopy.GetMember already takes the record untyped. Other adapters that call these helpers now inherit the base versions and may need a look to confirm they expect the null-only default. Tests should pin down three things: a boundary-set record whose BsetK is missing gets key 0 and makes AddRecords return false; ModifyRecords rejects arrays of unequal length; and a record with no set member is still added.